The test suites step demos to their end in several different ways: a fixed count of 79 clicks in some ranking tests, hand-written click-until-counter-is-zero loops elsewhere, and a stepping routine that only the search tests can use. Every demo test should step to the end the same way and should not depend on a magic step count that breaks when a demo's length changes.

Right now the junizuke ranking tests press Button3 exactly 79 times and assume that is the last step. The junizuke2 test, the selection and insertion sort tests and the clear test each have their own Do loop that clicks until the form's private "count" field reads 0. The search tests already wrap that loop in a private StepToTheEnd, but it is private to that class. I want one shared StepToTheEnd in the UI module, next to Field and Click, and the search tests' copy goes away. The fixed 79 goes too: a counter-based end follows the demo if its step count changes.

The shared version reads "count" as Single, like the search helper. Some callers used Field(Of Integer), so I am relying on CType turning a boxed Integer into Single. That should be fine, but it needs a look. For junizuke I have to check that the form really has a "count" field and that it returns to 0 exactly where 79 clicks used to end. If it never does, the loop hangs. The test that clears ten(0) and then clicks twice more depends on starting from that same end state. The existing assertions on Ten, Jun and Button1.Enabled stay as they are and pin down that the end state is unchanged.